In the tap handling of GameManager, the result of the mosquito hit check sits in a local called bCheck. The name does not say what was checked, so readers have to look up the call to see what the branch means. Give it a name that states its meaning, with no change in behaviour.

Right now the tap handler calls m_cMosquitoGenerator.Req_Hit_Check with the raycast hit and the mouse position, and stores the returned bool in bCheck. Only when that is false does it go on to m_cCharacter.Req_Hit_Check. That way a single tap is counted as a hit on at most one target, which is what the comment beside it says. The name bCheck hides which check produced the value, and a check on the character follows right after it, so it is easy to misread. I'll rename it to bMosquitoHit. That keeps the b prefix this code uses for bools and makes the condition read as "if no mosquito was hit."

Behaviour does not change. The call, its arguments, the false comparison and the fallback to the character all stay as they are. Only this local and its one use in the if condition need updating. The comments can stay as they are. No new test is needed. At most, an existing check that one tap on a mosquito does not also register on the character should still pass.